Backups taken in the 1.2 and 1.5 formats can't be brought into the 2.0 object model yet. Content-type field links are part of that gap. A restore from an older backup must keep each field link's settings, such as hidden, required, read-only, XPath and the PI attributes. Otherwise content types come back wrong.

Today InternalPBFieldLink can only be built from a live SPFieldLink. That constructor passes Id, Name and DisplayName to the base, then copies properties such as AggregationFunction, Customization, Hidden, the PI and primary PI attribute/target pairs, ReadOnly, Required and XPath. The upgrade path deserializes old backups into UpgradeObjects.Internal types, so there is no SPFieldLink to hand over. The content-type upgrade constructor in the sibling wrapper needs to build field links from the deserialized upgrade type.

I'll add an internal overload that takes the upgrade field-link type. It will copy the same set of properties and feed the same three values to the base. This mirrors the upgrade constructors being added for file versions, navigation and content types. Making a fake SPFieldLink isn't practical, and a shared interface would mean touching SharePoint types. A test should upgrade a sample 1.2 or 1.5 content type and check that each field link keeps its Id and every flag. I should probably also confirm the upgrade type exposes every property this needs.